The Restobar transaction form no longer builds against the current shared core and controls libraries. Several names it uses have changed there: the RComboBox and StructProvider helpers, the ledger-balance display modes, the party-ledger privilege, and the error event type used for logging. The form should compile again and keep its behaviour. The party and TD ledger pickers should show the balance column only when full balance display is chosen. Adding a party ledger from the picker should stay limited to users with the party-master right. Errors should still be logged as errors.

This form imports WELMERIO.Controls.Custom.RComboBox and WELMERIO.Core.Util.StructProvider as namespaces. In the current libraries these are probably types with nested members, so a plain using no longer resolves them, and a using static directive is the right form. The sibling Restobar files are getting the same treatment (StructUtil becomes a static import there), so I will follow that pattern rather than qualify every nested name at each use.

The enum values it compares against have also moved on. LedgerBalanceDisplayMode.ClosingBoth no longer exists. The settings file now builds its combo from NoDisplay, ExceptCashBank and Display, with Display labelled "Display All". The initialisation block hides column 2 of rcmbPartyLedger and rcmbTDLedger whenever the mode is not the full-display one, so the natural mapping is to compare against Display. One edge case needs a look: under that condition ExceptCashBank also hides the balance column in this form. I am keeping the comparison's shape as it is and only renaming the member. The Restobar bill code is being moved to check against NoDisplay, so the value set matches.

The privilege that gates rcmbPartyLedger.ShowInsertButton was UserPrivilege.PrivilegeEnum.ModifyLedger. The corresponding member is now PartyMaster, and I pass that to _upCurrentUser.GetPrivilege so the insert button still follows the user's right to maintain parties. In the exception handler, REventType.Error becomes REventType.iTError. The name is unclear, but the other Restobar files use the same member for every LogEvent call, so I stay consistent with them. The method name and declaring type passed to the logger stay the same.

Beyond this file, any other module still using the old names will need the same updates, and that is worth a search across the solution. A test should first confirm the project compiles. It should then check that with the mode set to Display, column 2 stays visible in both ledger pickers, and that with NoDisplay it is hidden. The party-ledger insert button should appear only for a user holding PartyMaster. A forced failure during initialisation should be logged with the iTError event type.